The record-page tests in the clinic UI suite leave the main window in a different state than they found it. The phrase-insertion tests switch tabControl4 to the 病历 page and never switch back, so later tests that expect the 处方 page can start on the wrong tab and pass or fail depending on test order. The disease-template test also fills the treatment field by clicking button16, which may silently do nothing when that button is not on the visible page. Each record-page test should leave 处方 showing, even when it fails, and trigger the fill reliably.

Right now PhraseIsInsertedAtTheCaretOfTheLastRecordField and PhraseGoesIntoAComboBoxFieldToo each run inside clinic.Ui and set F<TabControl>("tabControl4").SelectedIndex to 1 before working with recordMedicalHistory or recordAllergicHistory. Nothing sets it back. Every test shares the one clinic.Main form, so the tab selection leaks into whatever test runs next. The template test uses the same form state. It checks recordTreat after F<Button>("button16").PerformClick(), and WinForms skips PerformClick when the button can't be selected, which probably includes the case where its tab page is hidden. Whether that test passes then depends on which tab an earlier test left selected.

I'll add a small private helper, OnRecordPage(Action), in the test class. It runs the action through clinic.Ui and, in a finally block, sets tabControl4 back to index 0. Because the reset sits in finally, a failing Assert inside the action can't leave the form on the wrong page. All three record-page tests will go through this helper. Putting the reset in one place is better than copying a reset line into each test, where a thrown assertion would skip it anyway. The phrase tests lose their own SelectedIndex = 1 line. Those tests set ActiveControl and drive the handler directly, so they probably don't depend on the page being visible. That still needs a look, because the helper's summary says the 病历 page is shown.

For button16 I'll stop depending on visibility. The test will invoke the form's Button16_Click handler through ClinicFixture.Call with a null sender and EventArgs.Empty, the same reflective path the class already uses for grid handlers. That makes the fill deterministic on any tab. I need to confirm Button16_Click exists under that exact name and doesn't use its sender, or the null sender could throw.

What the tests should pin down doesn't change. The template fills recordTreat with the prescription text. Phrases are inserted at the caret of the last focused text box or combo box. On top of that, once any of these tests finishes, tabControl4 is back on index 0 whether the test passed or failed.